Each area's test class carries its own copies of the same screen-driving helpers: reading a text, tapping, opening a screen, waiting for the player to sync. These copies have already drifted apart. The tutorial tests also hold a mail red-dot check that belongs with the mail tests. Tests should share one set of helpers, and each test should live in its own area's class.

Right now the tutorial tests define a private static Text(path) that reads the TextMesh under Start.Find. The item and adventure tests each define their own Text, Tap, Lang and similar helpers, and these differ in small ways. ItemsTests' Open checks StartsWith("MainMenu/") and taps "Button0". AdventureTests' Shows finds the UI through FindObjectOfType, not through the current layer. I am moving these into one static Screens class next to Game. The tutorial file then pulls them in with a using static directive and drops its private Text. Any call site there keeps the same name and signature, so nothing else in that file has to change. I will check that no other local helper clashes with the imported names.

The mail red-dot test, RedDot_OnTheMailButtonShowsWhileMailIsUnread, is not about tutorials, so I take it out of this class. Likewise the rules tests leave the items class. They probably move to area classes I have not yet settled. Whatever class takes the mail test has to keep what it asserts: the dot shows while mail is unread, it hides once every item goes through CheckOnRead, the main menu's Button0 dot stays lit while the heroes' dot shows, and the dot returns after the mail is reset to unread and CheckNewMail runs. After the move, I run the tutorial tests to confirm they still pass using only the shared Text.